The test suite has no coverage for the void-eye (XK) skill cannon, which is type 5. Every other skill cannon has a test that walks it through its full lifecycle, but this one does not. That means a regression in its beam hit detection, its power drain display, its server messages or its cleanup would go unnoticed. I want a scenario test that covers the whole cycle. The cannon should move into place and show its power bar. Firing the beam should hit a fish along its line and report it. The bar should drain over time. The cannon should announce that it is ending and then disappear.

The file already has lifecycle tests for other skill cannons. They use the `GameScene` harness with `g.Gun`, `g.Fish.CreateSingleFish`, `Cannon<T>`, `Set` for private fields, `g.Run` to advance time, and `g.LastSent`/`g.Sent` to inspect outgoing messages by id. The test just before this one checks that message 95 carries `"end":true` and that `bIsFiringPeriod` is cleared. Nothing does the same for `XKSkillCannon` and its `XKBullentBehaviour` beam. I can't yet trust that the beam actually hits fish or that the cannon shuts down cleanly.

The XK prefab probably isn't available to the harness, so I'll build its hierarchy by hand with `GameScene.Child`. That means a `Cannon/Beam` with an `XKBullentBehaviour` and a `Fire` child offset one unit up, plus `Power` and `Power/Bar` RectTransforms. Then I wire the private fields through `Set`: `m_goPower`, `m_imgPower`, `_cannonBehaviour` on the cannon, and `_firePos`, `_CannonParent`, a `SkeletonGraphic` for `m_spineAni`, and the five vfx transforms on the beam. I'd rather do this than add a test-only constructor to the game code, because it matches how the neighbouring tests stub their cannons and leaves production code alone.

I place the fish ten units straight ahead of the gun so it sits on the beam's line, and I freeze the fish manager so it can't drift out of the line before the beam fires. I call `CreateSkillCannonMove` with the same start and end point and run 1.8 seconds. At that point the power object should be active. After `UseSkillCannonSkill` and 0.5 seconds, message 96 should list fish index 10 exactly, and the fish should show `damageStart`. Two seconds later the bar width should have fallen into a band of roughly 85–95. I use a range rather than an exact value because the frame stepping makes the exact drain imprecise.

Over the following eight seconds, some message 95 should report `"isGunLive":false`. I search all sent 95s here instead of only the last one, since several may go out. After another 4.5 seconds the firing period should be over and the skill cannon object should be inactive. The timings are generous guesses at the cannon's duration. If they turn out tight against the real constants, that needs a look rather than loosening the assertions.